The patient photo screen reports its failures through the shared log, but the calls in its error handlers name a log type that does not match how the logging library spells it. That keeps the form from building. The handlers should log against the library's actual error type, so the screen builds and failures are still recorded.

In this form, two catch blocks hand the exception to Log.Instance.Write. One is in the processing routine and the other is in the GUI refresh, which also shows the "Impossible d'afficher les photos du patient!" box. Both pass LogType.Error. The logging class in Utils.Logs defines LogType with a single upper-case member, ERROR, and C# matches enum names case-sensitively. So LogType.Error does not resolve and the form fails to compile. The fix is to use LogType.ERROR in both places. I am not adding an Error alias to the enum, because the type string goes into the log line and one spelling keeps the file consistent.

The rest of each handler stays the same: the message box, the finally blocks, and the exception passed as the first argument. Write(Exception, …) logs only error.Message, with newlines replaced. Other callers in the project probably use the old spelling too and still need a search. A test should check that a caught exception appends one line containing "ERROR", the sender's type name and the message to PhoenixPics.log.